The repair wait loop keeps its iteration count in a field called secondCounter. That name is misleading, because the loop sleeps 100 milliseconds per iteration, so the count is not in seconds. Rename the field to reflect what it counts, with no change in behaviour.

When IsRepair is set, the code resets secondCounter and then loops. Each pass sleeps 100 ms and increments the counter. The loop exits when bluetoothHelper reports DeviceDetected() as something other than false, or when the counter reaches 450. After the loop it calls EarlyStopBTScan through a null-conditional. Each tick is a tenth of a second, so the name secondCounter misreads the limit and invites someone to treat 450 as seconds. I'll rename the field to pollCount, which describes exactly what it holds. The other option the code suggests is to rescale the count to real seconds, but that would change the loop's granularity or its bound, and I want no behavioural change.

Everything else stays as it is: the comparison against 450, the null-conditional checks, and the sleep interval. If bluetoothHelper becomes null, DeviceDetected() yields null, which is not equal to false, so the loop ends. That holds under either name. I still need to search the class for any other use of secondCounter, though it is probably only used here. No new test is needed beyond confirming that it builds and that the repair timeout is unchanged.